Many source files in the Rst/V2 document-flow GUI area carry using directives that nothing in them references. This adds clutter, draws in namespaces the code does not need, and makes real dependencies harder to see. The files should import only the namespaces they actually use, with behaviour unchanged.

In this file, the imports of ZvitCorpGUI.Frames, EvreTix.Commands, EvreTix.Rst and ZvitShared.Filters appear to be unused. Everything else it imports, such as the Infragistics toolbars, Newtonsoft.Json.Linq, EvreTix.Doc.DocProps and the RTFDoc namespaces, should stay. I want to clean the whole folder in one pass rather than file by file. Across the sibling files that means dropping stale using lines, removing the unused private FilterView enum in one control, and adding ZvitData.V2 where a file needs it. In UCDFMon, dropping imports could make the bare DocProps.ITabPropsDocEditAdapter reference ambiguous or unresolved, so I will write it out in full as EvreTix.Doc.DocProps.ITabPropsDocEditAdapter.

The main risk is a namespace that seems unused but still supplies something. It could provide an extension method, a type named in designer code, or one side of a name clash. Removing it can stop the build, or it can quietly bind a call to a different overload. So the real check is a clean build of the whole solution with no new warnings or ambiguity errors. I should also compare any overload-sensitive calls. No runtime test applies beyond making sure the affected tabs and forms still open and behave as before.